On the handheld physical count screen, clicking the stock link to search for a stock does not bring up the search form cleanly; an error shows up instead of, or alongside, the search. Clicking the link should open the stock search with no error, so counters can pick a stock.

The UI test fixture already opens client forms by type name and permission key, drives them, and records every form or message box that appears in the messages collection. For StandardPhysicalCount2 under Func_Handheld_PhysicalCount, clicking lnkStock is supposed to open the stock search. Today it probably either fails in the click handler or raises an error box alongside the search. I still need to look at the handler in the physical count form, and whatever it calls, to find where it breaks. That part of the fix is in other files.

To pin the behaviour down, I am adding a test that opens the form and raises Control.OnClick on the lnkStock LinkLabel through reflection, because OnClick is protected. It then asserts that exactly one entry lands in messages: the search form and no error. Asserting the count catches an error box, which would make it two, and also a silent failure where nothing opens, which would make it zero. The test gets the same 60-second timeout as its neighbours so a hung modal cannot stall the run.